Several small faults have built up in the Sudoku form. At the last cell, Tab brings up the "back to the first cell" question even when Shift is held, and answering No leaves no cell focused. A blocked digit entry still leaves an undo record for a change that never happened. The 3x3 import dialog's filter shows a garbled "Sudoku-Dateien" entry that matches no Sudoku file types. Rebuilding the digit buttons and hiding the wait window leave old controls and windows undisposed. Keyboard navigation, undo and import should behave correctly, and repeated use should not pile up window resources.

The keyboard handler in Frm_KeyUp resets the current cell with NORMAL and then decides where focus goes. At the last cell it asks fMESSAGEBOX whether to go back to the first cell. On Yes, iLetzInd becomes -1, and the guarded block raises it to 0 and calls FOKUS. On No, iLetzInd stays at cellCount - 1, the `iLetzInd < cellCount - 1` guard fails, and FOKUS is never called, so the cell the user just left has no focus. The question also comes up for Shift+Tab, where stepping back is the obvious meaning. I will skip the prompt when the modifiers are exactly Shift, let the block run for Shift so the existing `iLetzInd > 0` decrement applies, and call FOKUS after the block. That way every path ends with a focused cell, and a declined Tab refocuses the last cell instead of leaving nothing active.

For digit entry, board.ZM_SPEICHERN runs before EINGABE_BLOCKIERT, and the comment even says a blocked entry still leaves a record. So an undo step gets stored for a value that is never written, and the next undo appears to do nothing. The fix is to call EINGABE_BLOCKIERT first and record only when the entry goes through, updating the comment to match. The context-menu "setzen" path in the other file has the same order, so it has to change the same way. Otherwise the two ways of entering a digit would disagree about undo.

The 3x3 import filter string is broken. The Sudoku label is cut off and runs straight into "Alle Dateien", so the dialog shows a confused entry that matches only *.*. I will give the Sudoku entry a proper label and pattern for .ss, .sdx and .sdk, and keep the text entry first with FilterIndex 1, since that default does not change.

Then there are the resource leaks. NR_BTN_DEF calls gBNrButton.Controls.Clear(), which removes the digit buttons but does not dispose them, so each rebuild leaves window handles behind. Before clearing, I will dispose every child except TemplateButton and btn1d, because those two are added back at once. The loop has to run backwards: disposing a control takes it out of its parent's collection, and a forward loop would skip entries. ZEIG_MOOMENTO_FORM hides FrmMomento and sets it to null without disposing it, even though a new form is built on the next show. I will dispose it there and note that in the summary comment. The other file also needs its Graphics object g1 disposed in the finally block of its drawing routine.

Other approaches exist, for example hiding and reusing the wait form, or reusing the digit buttons instead of rebuilding them. Both would change more behaviour than I want. Disposing at the points where the code already drops its reference keeps the current flow intact.

Tests should check that Tab at the last cell followed by No leaves focus on the last cell, that Yes moves to cell 0, and that Shift+Tab at the last cell moves to the previous cell with no prompt. A blocked entry, typed or chosen from the menu, should leave the undo history unchanged, while an allowed entry should still add one step. The import dialog should list the three Sudoku extensions. Calling NR_BTN_DEF many times should keep the group's control count stable, with TemplateButton and btn1d still first.